The billing tests and the radiology reporting tests each build their own copy of the inline SQL that gives a rights-by-user test user every page and turns on the chosen settings. The copies have already drifted: one inserts each setting code in its own statement, the other matches against the whole array at once. The grant should be defined once and shared, so every fixture sets up users the same way.

In the billing fixture, when settings are passed, the user is created with userType 1. Two statements follow. One inserts Setting_settingPermission rows for every SettingCode in the array via any(@s). The other inserts Menu_Permission rows with every P_ flag true for every Menu_Navigation row. The radiology fixture does the same grants, in the other order, and loops over the settings one statement per code. Copies like these drift, and any new fixture would likely paste a third one. I will put both inserts in one helper on Db, named GrantPagesAndSettings, that takes the user id and the settings array. It grants pages first and then uses the any(@s) form for settings, so it runs one statement no matter how many codes there are. Both fixtures call it inside their existing if (settings.Length > 0) guard.

A setting code with no match in Setting_SettingDetail inserts nothing, just as it does now, so results should stay the same. The helper's summary should say it is meant for userType 1 users. The billing and radiology tests should still pass unchanged. Other test classes probably hold the same inline grants and need a look.